The SFC editor's cell classes have local variable names that mislead readers. In the navigation code, a misspelled `tmpElment` and a generic `tmpElement` hold the found predecessor or successor, and a one-letter `a` holds an action association. In two `DebugRect` getters, `_yOffset` is actually added to `AbsoluteBounds.Right`, so it is a horizontal offset. Its name and its underscore prefix both suggest a field. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup so future changes to navigation and debug layout are less error-prone.

Right now the keyboard-navigation code, in the Up/Left branch, calls `FindSuccessor(child)` and stores the result in `tmpElement`. The Down branch calls `FindPredecessor(Item)` into `tmpElment`. Both results only feed `Adapter.GetCell(...Id)`. Earlier, when `bAlternativeForAction` is set, `succeeding` is cast to `ISFCActionAssociation` and stored in `a`. Then either the association's own cell or its qualifier's cell is returned. In both `DebugRect` overrides, an integer `_yOffset` is added to `AbsoluteBounds.Right`. In the transition variant it is set to `Cells[0].Size.Width` when the first child is not an `SFCPropertyTextCell`. That makes it an x offset. The misleading name invites someone to "fix" it by adding it to `Top`.

The cause is plain naming debt, so the fix is a rename: `successor`, `predecessor`, `actionAssociationRight` and `xOffset`. I'm naming the association `actionAssociationRight` because this branch is reached when navigating to the succeeding element, so it reads as the neighbour on the right. I'm deliberately not restructuring anything. I won't fold the identical `Rectangle` constructions in the transition getter together, and I won't remove the unused `rect` in the first `DebugRect`. The first `DebugRect` has a constant zero offset that could also be inlined, but I'm leaving that too. Keeping the change to pure renames means the behaviour is provably unchanged and the review stays trivial.

There is one edge case for the rename. In the Left branch, the code above already assigns `child = predecessor` from some variable. I need to check that the new local `predecessor` in the Down branch doesn't collide with anything in scope in C#. The Down branch's `else` block is its own scope. But C# forbids a local whose name conflicts with one in an enclosing scope, and also with one in an overlapping local declaration space within the same method. I'll confirm where the existing `predecessor` is declared before settling on the name. The same goes for `successor` against the method's other locals. The renames are all local, so no other files or callers change.

No new tests are strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't already. Navigating Down from an item with a predecessor should return that predecessor's cell. Navigating to a succeeding action association should return its cell when `bAlternative` is set and its qualifier's cell when it isn't. The transition's `DebugRect` should start at `AbsoluteBounds.Right` plus the first child's width when that child is not an `SFCPropertyTextCell`, and at `AbsoluteBounds.Right` otherwise. Its size should be zero outside debug mode and `base.DebugRect`'s size in debug mode. The build passing is the main check.